A Top percent rule on a summarized value keeps far too many rows. Asking for the top 25 percent should keep only the sums in the top quarter of their value range, but today the cutoff is measured from the bottom of the range. Top percent should count down from the maximum, while Bottom percent stays as it is, and both local processing engines should agree.

GetColumnPercentReferenceValue works out min + (max - min) * percent / 100 over the non-NaN, non-total values, and both the TopPercent and BottomPercent branches call it. For BottomPercent that threshold is right: with BelowEqualsValue it keeps the lowest share of the range. For TopPercent the same threshold is paired with AboveEqualsValue. With min 10, max 110 and 25 percent, the cutoff is 35, so everything from 35 up passes. That is about the top 75 percent of the range. The fix is to measure from the other end, max - (max - min) * percent / 100, which gives 85 in that example. I will add a bottom flag to the helper so both rules share the NaN, totals and min/max scan, and return start + target for bottom and stop - target for top. A separate top-only helper would duplicate that scan. The range <= 0 early return of start still holds, because min equals max there. The doc comment needs to describe both formulas.

The test should summarize Amount by Region, turn off the grand total row, and apply TopPercent 25 to a column whose sums run from 1 to 12.5. Only East at 12.5 should remain. It should run with NewLocalProcessingEnabled both false and true. The second engine's percent handling probably needs a look too, so that both paths agree.